In survival and puzzle modes, after a wave is cleared and the player clicks OK, the next wave does not start cleanly. The new wave should show its number and give the player the first move, so a multi-wave game can go on normally.

In the "Move Taken" case, the controller calls GameEnded first and then checks ReadyForTurnTransition before acting on endState. When a survival or puzzle wave is cleared, GameEnded spawns the next wave and sets gameState to "Game Start". The same pass then goes on into the turn-transition branch with endState still -1, so it probably overwrites "Game Start" and hands the turn off as if a normal move had ended. The wave reset is lost. I'll add a guard so the transition runs only while gameState is still "Move Taken". That keeps "Game Start" and leaves normal turns alone. Moving the spawn out of GameEnded would also work, but it is a bigger change.

The test should click OK on the "You have defeated this wave." dialog, wait a little, and check that the screen shows "BattleEnemyName: Wave: 2" and "(Your Turn)". That pins both the wave counter and who moves first before play goes on.